If refreshing the monitor status fails partway, the error is shown but the form stays stuck in its "initializing" state. The combo box change handlers then keep ignoring user input, so settings cannot be changed until restart. Whatever happens during the refresh, the form should leave initialization cleanly.

The refresh method sets up the combo boxes (reComboBox4 for the HDR model, reComboBox5 for the DIC model, and others) while _isInitializing is true. The flag is cleared only as the last statement of the try block. If anything throws before that, such as reading values or the UnifiedMappingHelper.GetKey lookups, control goes to the catch, which shows "刷新显示器状态失败：" plus the message and returns. The flag stays true. Other handlers probably check _isInitializing to skip programmatic changes, so after one failed refresh they would silently drop every real user selection.

I'm moving the reset into a finally block so it runs on success and on failure. I'm not adding a second reset inside the catch because finally covers both paths and also any exception thrown by the dialog call itself. Where _isInitializing is set to true and which handlers read it still needs a look. A test should force an exception during refresh and check that the flag ends up false and that later combo selections are handled.